The camera orbit code casts the pitch and yaw angles to float before every degree-to-radian conversion. This clutters the trigonometry and hides what the maths is doing. The calls should be simpler to read while the camera behaves exactly as it does now: same orbit radius, height and position around the selected tile. This fits with similar cast cleanup under way elsewhere in the game.

Right now the orbit update takes `cameraangleYX` and `cameraangleXZ` and casts each to float. Each is then multiplied by `Math.PI / 180`, which is a double, so the float is promoted straight back to double before `Math.Cos` or `Math.Sin` runs. I think these angles are probably already floats, and in that case the explicit cast does nothing. The same is true if they are integers, because the conversion to double is exact either way. So I want to drop the inner cast in all four trig calls. The outer `(float)` on each result stays, because `radiustouse` and the `cameraPosition` components still need floats. If an angle turned out to be a double, dropping the cast would slightly change its precision, so I should check the declared type before relying on the change being behaviour-neutral.

Nothing else in the orbit logic should move. The yaw wrap into 0 to 360 stays, and so do the `newx`/`newy` tile offsets times `sizeofblock` and the quarter-turn settling. A test should pin the values the comments give: at pitch 30 and zoom 1500, radius is about 1299 and height 750. It should also pin the X offset of 760 for tile x = 5, and show identical positions before and after.